The offline home's app reorder view can only be reached in tests by calling its setup method directly. Nothing on the page opens it, and nothing closes it again. The page's mode toggle should show the reorder view with the apps in place of the activity view. Pressing the toggle again should save the new order and go back to the activity view. The save goes to the server, or is queued as an offline event when offline. Without this, a student cannot reorder apps from the page, and a changed order never leaves the device.

Today the offline test gets the reorder view through a helper, ReorderApps. It finds the RearrangeView and calls SetUpReorderView with ItemType.APPS itself, then runs two frames. So the test covers the drag-and-drop on the grid and the order saved to PlayerPrefs under "AppOrderJSon". It does not cover how a user gets into the view or what happens on leaving it. In the scene the RearrangeView is not marked inactive and nothing on the page drives it, so there is no real path in and no path out that sends the order on.

I am giving OfflineContentManager a ToggleReorderView that flips its toggle state. On the way in, it hides the activity view, shows the reorder view and sets it up with the apps. On the way out, it calls SaveOrderToServer and swaps the views back in the callback, so the view only closes once the save has gone through or been queued. I am choosing this over letting the test, or the toggle, call RearrangeView itself, because the manager is the piece that owns both views. The scene description needs changing too. The RearrangeView should start Inactive, OfflineContentManager should move from the OfflineHome object to the Home scene's root with m_reorderView wired to it, and a ModeToggle button should be added whose onClick calls its ToggleMode.

The test should press the ModeToggle button rather than call setup directly. Setup may take frames, so it should wait until AppPositions holds more than one tile. It should then do the same drop as now and check that the saved order becomes "reading", "songs". After a couple of frames it should press the toggle again and check two things. The view's GameObject is no longer active, and OfflineEventsJson contains a set_apps_order event with that app_sequence. That pins down that leaving the view while offline queues the order rather than dropping it.